The discovery-profile-binding cmdlet classes, such as InvokeListGroupDiscoveryProfileBindings, are not declared as PowerShell cmdlets. PowerShell therefore does not expose them as commands when the module loads. Users need to call Invoke-ListGroupDiscoveryProfileBindings and its sibling commands by name. The classes also carry unused namespace imports that should be cleaned up.

InvokeListGroupDiscoveryProfileBindings derives from OpenApiInvokeCmdlet and has an OutputType of GroupDiscoveryProfileBindingMapListResult. It has no Cmdlet attribute, though. PowerShell discovers binary cmdlets through that attribute, so the class is probably never registered as a command, whatever its base class provides. The sibling classes in the PolicyDiscoveryProfileBindingApi namespace have the same gap, so I'm fixing them all together. Each one gets an attribute whose verb is "Invoke" and whose noun is the class name without the Invoke prefix. Here that gives Invoke-ListGroupDiscoveryProfileBindings.

I write the attribute fully qualified as System.Management.Automation.Cmdlet. That matches how the other generated files will look and keeps it unambiguous even though the namespace is already imported. The usings for the VimAutomation Interop.V1 namespace and the OpenApi Cmdlets.Transformations namespace look unused, and I'm removing them. I still need to confirm the file builds without them, for example that no transformation attribute is used on a parameter. A test should load the module and check that Get-Command resolves each expected Invoke-* name to its class. It should also check that piped domain ids still produce one list result per id.